The group classes in FenveLix no longer build against the current WelriFen data-types library. They import a version-specific V24 namespace and pass named arguments to HL7Field and PropertyClassification that no longer line up with how those attributes are declared. The classes should compile again and resolve PID, PD1, PV1 and DB1 from the shared types namespace. Every per-version position, required flag, repeat flag, segment name and category must stay exactly as it is today, because parsing and serialising each HL7 version depends on that metadata.

Today this class imports both WelriFen.DataTypes and WelriFen.DataTypes.V24. It decorates each segment property with a PropertyClassification attribute, written with the named arguments categoryName and categoryOrderWithinParent. Each property also carries one HL7Field attribute per version from v23 to v281, written with the named arguments required, repeating and textSegmentName. PID is required and does not repeat, at position 4 for v23–v24, 5 for v25/v251 and 6 for v26 onward. PD1, PV1 and DB1 are optional. DB1 is the only one that repeats, and its positions are 13, 8 and then 9.

The build failure probably has two causes. The segment types now appear to live directly in WelriFen.DataTypes, so the V24 import no longer resolves. The attribute constructors also seem to have changed their parameter names, so the named arguments no longer bind. I still need to confirm the exact HL7Field constructor signature. I expect its parameters to run in the order version, position, repeat, required, segment name, which differs from the order the named arguments are written in now. PropertyClassification likely takes a category name and an order.

I'm switching to positional arguments rather than renaming the named ones. Positional arguments depend only on the order and types of the constructor's parameters, not on their names, so a future rename won't break them again. The risk is that positional arguments hide which value is which. Here the risk is small: HL7Repeat and HL7Required are distinct enum types, so a swapped pair fails to compile instead of silently flipping meaning. For the import, I'm changing the V24 line to point at WelriFen.DataTypes, which leaves two identical directives at the top. That is redundant and the compiler will warn about it, so I may simply drop the second line when I clean up.

The main thing to get right is to carry every value over unchanged. That means each version's position, True on PID's required flag, True on DB1's repeat flag, and each segment name string. Only the syntax changes. The category strings such as "13 DB1" and their orders must match the old ones too.

The same edit is needed in the sibling group classes that share this pattern. One of them lists only v23, v231, v27, v28 and v281, and includes an MRG property. Those gaps must stay gaps, so that the missing versions still get no entry. There are probably further files with the same V24 import and named arguments. A search for the old named-argument form should find all of them, and I should check that no V24-only types were in use anywhere.

A test should use reflection on this class and its siblings. For each property and each listed version, it should assert the position, required flag, repeat flag and segment name that the attributes expose. It should also assert that versions a class omits still return nothing. A round-trip parse of a sample message for a few versions, including one with several DB1 segments, would confirm that the ordering logic still sees the same metadata.